The routines in this file wrap almost every add, subtract, shift, AND and OR in a `(uint)(...)` cast, even though the registers and the results are already 32-bit unsigned. The casts change nothing, but they make the arithmetic harder to read and compare. They also hide the casts that do matter, such as the sign-extending shifts, the `(short)` loads and the signed comparisons. I want the plain unsigned operations written without the redundant wrapper and every routine's behaviour left exactly as it is, so that the conversions still present are the meaningful ones.

Right now most plain register operations are written as `c.X = (uint)(a op b)`. Examples are `c.V0 = (uint)(c.V0 & c.V1)` in the flag check at the top, the chain that builds the 188-byte stride from the index, and the word and bit lookup that ORs `1 << bit` into a table entry. The probe routines use the same wrapping for position updates and for masking query results with 1, 5, 32768 or 32770. The register fields are `uint`, so in C# the operands of `+`, `-`, `&`, `|` are `uint` and the result is too. A `uint` shifted by an `int` count stays `uint`, and small non-negative literals like 255 or 65535 convert to `uint` implicitly. The outer cast is an identity conversion every time.

The need is readability, not correctness. When every line carries a cast, the lines where a conversion changes the value don't stand out. Those are `(uint)unchecked((int)c.X >> 16)` for sign extension after `<< 16`, `(uint)(short)mem.ReadU16(...)` loads, the `(int)` signed comparisons folded into `? 1 : 0`, and the 64-bit `HI_LO` multiply. The file already has uncast lines like `c.A0 = c.A0 - 1`, `c.V1 = c.V1 & 65535` and `c.S2 = c.S2 + 2`. That shows the bare form compiles and behaves the same, and mixing both styles is its own source of confusion.

I'm only dropping the cast where both operands are already `uint`, or where one is a non-negative constant that fits. I won't touch any cast that reinterprets signedness or narrows a value. That covers the `unchecked((int)...)` arithmetic shifts, `(ushort)` on halfword writes, `(uint)(0)` passed to `WriteU32`, and the signed comparison expressions. I also leave the variable-count shift `(uint)(c.V0 << ((int)c.A0 & 31))` alone. It is a different shape from the fixed shifts, and I'd rather look at it separately than fold it into a mechanical sweep.

The subtle case is subtraction and other wraparound arithmetic, like `c.A0 - c.A1` when stepping X back, or `c.V1 - c.V0` in the distance helper. The explicit cast around a `uint - uint` doesn't affect overflow checking. If the project compiled in a checked context, the inner operation would already throw before the cast ran. So removing it doesn't change wrapping behaviour either way. Another concern is an operand that is secretly `int`, which would make the expression `long` and break the assignment. I can only be sure that all the register and helper types involved are `uint` by building. A compile error would catch it immediately rather than silently changing meaning.

Other files have the same pattern and probably get the same treatment. Whatever produces or maintains code in this style should stop adding the redundant wrapper, or new routines will drift back. I still need to look at where that convention lives.

A test should pin down that behaviour is identical. The build should succeed with no new warnings. The existing comment examples make good fixed checks. Index 2 through the stride computation should give byte offset 376. The bit-set routine should set the expected bit in the expected word for a sample ID. The landing and side-probe routines should return the same 1, 4, 97, 128 and 255 codes and the same X/Y writes for a set of stubbed query results. A case where subtraction underflows should confirm the 32-bit wrap is unchanged.